On machines whose regional settings use a comma as the decimal separator, importing ST-Bridge files breaks. Decimal dimensions such as wall thickness either fail to parse or come through with the wrong value. Section dimensions should be read the same way whatever the user's locale, because the file format always writes them with a period.

The RC wall constructor reads the `t` attribute of `StbSecWall_RC_Straight` with a bare `double.Parse`. That call uses the thread's current culture. Under a culture like de-DE, a value such as "150.5" is either read with the period treated as a group separator, giving the wrong number, or rejected outright. The XML always uses the invariant format, so I pass `CultureInfo.InvariantCulture` and add the `System.Globalization` using. I am not switching the thread culture globally: that would leak into the host application and its UI formatting. The `int.Parse` of `id` is left alone.

The same bare parse appears in the RC slab, deck slab, foundation, RC and SRC column, and RC beam sections. Those need the same fix so that no dimension is read by locale. Other parsers in the project probably need a look too.

A test should set the current culture to a comma-decimal locale, parse a wall whose `t` is fractional, and assert that Depth matches exactly.